When SaveGanSuDingQiRecordData fails and rolls back, the ref strID it hands back may already hold a new record number that was never committed. Callers can then act on an ID that does not exist. On failure, strID should come back unchanged. The same applies to the sibling save methods.

Right now SaveGanSuDingQiRecordData takes strID by ref. An empty value or "-1" means a new upload record, and anything else means refreshing an existing one and moving it to a new number. That reassignment happens partway through the work inside the transaction. If an exception is caught later, DBTran is rolled back (when it is not null) and false is returned with the message. But strID keeps whatever it was last set to. The doc comment even admits this, so the caller gets back a number whose rows were rolled back.

The simplest fix is to capture the incoming value at entry and put it back in the catch block after the rollback. It has to be set back no matter whether a transaction existed, since an early failure could still have touched strID. The doc comment then needs updating to say strID is reset. The other regional save methods (BeiJing, XinJiang, the GanSu branch and no-branch variants, and others) share this ref strID pattern, so they get the same treatment. A test should force a failure after strID is reassigned and check that strID equals the value passed in, for both the "-1" case and an existing ID.